Mathematics.round is meant to match Java's rounding, but it rounds halves away from zero, so negative midpoints come out differently: -2.5 gives -3 rather than Java's -2. Ported code that depends on Java's results should get them here too.

Right now round scales the value by ten to the power of digits. It then calls Math.Round with MidpointRounding.AwayFromZero and divides the scale back out. For positive halves that agrees with Java's Math.round. For negative halves it does not: Java rounds halves upward, toward positive infinity, so -2.5 becomes -2, while AwayFromZero gives -3. MidpointRounding.ToEven would not fix this either, because Java does not round to even. So I use floor of the scaled value plus 0.5, which is Java's documented definition, and I update the summary comment to say halves go upwards.

Adding 0.5 can itself round in double precision. The largest double below 0.5 is one case, and Java special-cases it. I should check whether that matters to callers. The early return and negative digits stay as they are. Tests should pin down that 2.5 and -2.5 at zero digits give 3 and -2, and that -1.25 at one digit gives -1.2.